The counter window's code refers to the number-display modes and the port transmit states by names that no longer match the rest of the solution. Other forms already use `ShowNumberMode.Dec`/`Hex` and `TxState.Start`/`Stop`, but this file still uses `Decimal`/`Hexadecimal`, `Idle` and `Sending`. The counter window should use the same names so the project builds and reads consistently. Its behaviour must stay the same: the dec/hex toggle, learning on stopped ports only, and the per-port tx start/stop toggle.

This file uses the old names in four places. The dec and hex toolbar handlers flip `gc_number_cell_show_mode` between `ShowNumberMode.Decimal` and `ShowNumberMode.Hexadecimal`. `LearningAll` collects only ports whose `tx_state` is `TxState.Idle`. The tx cell button posts `StopTx_2` when the port is `TxState.Sending` and a start request otherwise. Elsewhere the same enums are being settled on short, uniform member names. The stream counter form moves from `DEC` to `Dec` and from `TX_START`/`TX_STOP` to `Start`/`Stop`. The counter form's port column setup passes `gc_number_cell_show_mode` straight into `SpGridHelper.SetCellType_UInt64`. So this file has to follow the same names or it will not compile against the renamed types.

I am renaming at the use sites rather than adding aliases such as `Decimal = Dec` or `Idle = Stop` to the enums. Aliases would keep two spellings alive, and the stream counter form is already moving to the short names. The mapping itself is direct. `Decimal` becomes `Dec` and `Hexadecimal` becomes `Hex`. `Sending` becomes `Start`, since the tx toggle asks whether the port is transmitting. `Idle` becomes `Stop`, since learning should only run on ports that are not transmitting.

The `Idle` to `Stop` mapping needs the most care. The tx cell type is built with three buttons: stop, start and pause. So the transmit state probably has a pause value as well. With `Stop` as the test, `LearningAll` skips both started and paused ports, and I am updating its comment to say so. I still need to confirm that no other value in the renamed `TxState` meant "not transmitting" under the old `Idle`. If one did, this check would now skip ports it used to include.

The tx button branch keeps its shape: `Start` gets a stop request and every other state gets a start request. That includes a paused port, and the comment says exactly that. The toggle in the two toolbar cases stays duplicated between dec and hex, and any mode other than the two is left unchanged, as the existing comment describes. The three refresh flags and the `TransferDataToWindow` call stay as they are. The comments that name the states are updated to match the new names, so they do not describe values that no longer exist.

Other parts of the counter form, and other forms that read `tx_state` or `ShowNumberMode`, probably need the same rename. I should search the solution for the old member names before building.

A test should cover three things. Pressing either the dec or the hex button switches the mode both ways and marks the toolbar, cell type and counter for refresh. `LearningAll` gathers only `Stop` ports and posts nothing when there are none. The tx cell button posts `StopTx_2` only for a `Start` port.